The browser palette's two "check all" boxes, one for zones and one for plans and folders, do not follow the selection. When individual items are ticked or unticked, the boxes and the action flags that depend on them are not refreshed. They should show checked when every visible entry of their kind is selected, unchecked when none is, and partly checked otherwise, counting only matching names during a search. The palette base class also needs to build and run outside the plug-in so this can be tested. Its timing log should pair every begin with an end.

Right now the palette keeps _isAllChecked and _isAllZonesChecked as backing fields. It has a family of recompute helpers (TestOneChecked, TestOnlyZoneChecked, TestOnlyPlanChecked, TestOnlyFolderChecked, TestZoneChecked) and then ThenCheckChanged to notify bindings. Nothing derives the two check-all states back from CurrentFolder.Locations, though. After a user ticks items one by one, the boxes keep whatever they were last set to, and the action flags are only refreshed if some caller remembers to run the right helpers in the right order.

I want one public entry point that computes both tri-state values, runs the existing helpers, and finishes with ThenCheckChanged, so callers have a single thing to invoke after any selection change. I'll put the per-kind computation in a private overload taking forZones. The split is "is Zone == forZones", so plans and subfolders share the non-zone box and zones get their own, which matches how the two boxes are used. "Visible" has to mean the same as what CheckUncheckAll acts on. In search mode that is names containing TextSearch, compared case-insensitively with IndexOf, so a box isn't reported as partly checked because of hidden entries. The order is: none selected gives false, all selected gives true, otherwise null. A kind with no visible entries therefore reads false, not true, which seems right for an empty box. A null CurrentFolder also yields false instead of throwing. I'm not storing counts or listening to each Localisation's Selected change. A recompute on demand is cheap at folder size and keeps the existing helper pattern.

To pin this down I want tests that build the base class directly against the real services, without the AutoCAD side. Doing that exposes several things in this file that no longer line up with the code it calls. The feature flag is referenced as RacpPartitioning; probably it should be Partitioning. GetLocations is called with a refreshZone named argument, and HandleException with logExceptionToFile. I'll switch these to noZip: false and withProjectInfos: true. Those names probably match the current signatures, but I still need to check that noZip: false keeps the old behaviour, because it is not obviously the same as refreshZone: true. I'll also drop the "_ =" discards on SortByPosition, AddPlan and AddFolder. One comment already says the sort's result is discarded, and the plain call says the same thing.

Since I'm in these methods anyway, I'll close the fc1 logger on the early returns. The move path returns when moving into the same folder and when VerifyMovePossible fails. RefreshProject returns on an empty project id, and GotoZoneFromPlan returns when the localisation isn't a Plan. The comments there already admit that Begin is left unmatched. GotoPlanFromZone also begins its log under the "AddFiles" name, which mislabels it, so I'll give it its own name.

Other pieces need to change alongside this file. A test-only subclass has to stub the abstract members and make CurrentProjectChanged a no-op. Elsewhere the report view model's Init gains a default for withProjectInfos, and its folder-files flag moves to a different feature flag. Both probably need a look to confirm they mean the same thing as before.

The tests should fix the tri-state values for each selection. With nothing selected, both boxes are false. A single plan gives null for the non-zone box and false for zones. All three non-zone items give true. One zone gives null, and both zones give true. Alongside each case they should record the one-only, only-plan, only-folder, only-zone and Ged-related flags. One test should check that setting one check-all box clears the other kind. Another should check that a search restricts what counts toward the box's state.